The red-eye code is cluttered with casts that do nothing: an int cast on an index sum and double casts on coordinates passed to Point. They make the wrap-around and zoom logic harder to read. The code should read cleanly, with identical behaviour.

In the loop that searches for the next red-eye circle, nIndex is computed as (int)(nId + i) modulo m_aRedEyes.Count. The comment's example, with 4 circles, nId 3 and i 1, gives index 0. Before the scan, HandleZoomRectangle receives Points built from m_nStartX, m_nStartY, m_nEndX and m_nEndY, each wrapped in a (double) cast. These casts are probably no-ops. nId looks like an int, so the sum is already an int. The coordinate fields look integral, and integers convert to double implicitly in the Point constructor. The same cleanup is happening across the other classes, including getImageWidth() and getScaleFactor() results, the object cast ahead of the FrameworkElement cast, and the IInputElement casts.

I am removing the casts rather than rewriting the expressions, because nothing about the arithmetic should change. I still need to confirm the declared types. If nId turns out to be a long or a double, the modulo result would no longer assign to nIndex without the cast. The compiler would flag that, so a clean build is the first check. A test should pin the wrap-around index, for example nId 3 with four circles giving 0. It should also confirm that the zoom rectangle receives the same coordinates and factor 0.95 as before.